The MemoryPack wrapper formatters are full of casts that restate a type the expression already has. Examples are the cast on `ReadPackableEnumerable` results when deserializing `ActionGroupData`, and casts in `__instance` accessors and setters. They add noise to already verbose code and make readers hunt for a conversion that is never there. Remove them throughout without changing the deserialization order or behaviour.

In the `ActionGroupData` deserializer, the passive event actions and timeline actions are each read with `ReadPackableEnumerable` typed to a `List<...>` as the collection type parameter. The result is then cast to that same `List<...>` before being stored in a local. The local's declared type already names the list type, so the cast is probably a no-op. It only makes two very long lines longer. Other wrappers follow the same pattern: `__instance` getters that cast `__realInstance`, setters that cast `value` to the property type, and element assignments that cast to `BakedMeshPoint`. The union attribute also casts a literal to `ushort`.

I'm dropping the cast rather than adding a helper or changing the local declarations. The reads keep their current order: passive event actions first, then timeline actions. The comment warns that swapping them would misassign the lists. I still need to check each accessor case, because a cast is only removable where `__realInstance` is actually typed to the derived type. Otherwise the code stops compiling. A round-trip test on `ActionGroupData` should confirm that both lists come back in the right fields with the same contents.